The test helper that auto-dismisses modal dialogs sometimes records the same dialog's message more than once. That happens when a dialog is still open on a later timer tick after close was requested. Each modal dialog should be captured and closed exactly once, so that tests asserting on the collected messages are reliable.

Right now the BoxTick handler goes through Application.OpenForms every 100 ms. For any modal form that is not formMain, it reads the private msgbox_text field, or falls back to f.Text, appends that to Messages, and calls f.Close(). Nothing records that a form has already been handled. If a form is still in OpenForms on a later tick, for example because Close has not finished or a FormClosing handler delays it, its text is added again. Tests that count or compare Messages then see duplicates.

I'll keep a HashSet(Of Form) named Closed inside the helper and include Closed.Add(f) in the existing condition. Add returns False for a form it already holds, so a second visit skips both the message capture and the Close call. I prefer this to checking Messages for the same text, because two distinct dialogs can legitimately show identical text and both should be recorded.

The set holds references only for the lifetime of the helper, which is fine for tests. DialogTick probably needs a look for the same issue. A test should keep a modal open across several ticks and assert that its message appears exactly once.